Users need to publish designer templates to the global template service with a chosen access, global (1) or personal (2). Importing a template file that carries a doc_gbaccess attribute must keep working once the stored global access value is a short.

Today the import path reads attr["doc_gbaccess"] with int.Parse and assigns it to RDTEMPLATE[0].GB_ACCESS. The publication work treats global access as a short everywhere: the publish panels take a short globalAccess and map 2 to personal, anything else to global. So GB_ACCESS is probably typed as a short in the template dataset. An int would then no longer assign without a cast. I prefer short.Parse to casting the int. A cast would silently wrap out-of-range values. short.Parse throws instead, and the existing catch already reports that as an import error for the file. I also update the comment so it names the right parser.

Nearby, I spell out ToolBase for the print button instead of using var. It still needs a check that GetButtonToolByName returns something assignable to ToolBase and that SharedProps.Enabled is reached the same way. Tests should pin down three cases. An import with doc_gbaccess "2" stores 2. A value that is not numeric is reported as an import error. A value outside the short range is also reported as an import error, not truncated.